When the BT MAC address property polling loop times out without success, the test still passes unless STOP fails. A timeout should fail the test with a clear error logged and recorded in the parametric data. The exception is when the enable-BT-MAC fallback will run.

The polling loop repeats the Tell command until nRet is NoError or PropertiesTimeoutInMilliSeconds elapses. After the loop, if an activity was started, STOP is sent, and a STOP failure returns early. Past that point the code marks the result as passed, so a timed-out read of the BT MAC_ADDRESS property is never reported. The existing comment even says a timeout is not an error by itself. That is the bug.

I'll add the timeout check after the STOP block rather than inside the loop. That way the activity is still stopped before I bail out, and a STOP failure keeps priority. The check must skip the case where isNeed_ExecuteEnableBTMacAddress is set, because that path later overwrites the result with the base test's outcome. On failure I log at Error level, include apkCommand in the message, set parametricdata.ErrorMessage, and return the non-zero nRet. The comment also has to change to say a timeout is reported after STOP.

Tests should cover four cases:
- a timeout without the fallback returns the error and sets the message;
- a timeout with the fallback still reaches the fallback;
- a STOP failure still wins;
- success is unchanged.